The party action code still looks up the Vikings UID through the old `SocialType.VikingConUID` name. The social type is being renamed to `Vikings_UID`. Party leader identification and selected-player lookups need to keep resolving the same UID under the new name, so party actions keep working.

This handler reads a player's Vikings UID in two places with `player.socialData.GetThisUID`, passing `SocialType.VikingConUID`. The first sets `PartyLeaderUID` when `player.party.PlayerIsPartyLeader` is true. The second sets `Vik_UIDOfSelectedPlayer` when `IndexTapped` is 0. The `SocialType` member is being renamed to `Vikings_UID`, so these references have to follow or the code won't compile. The fix here is a straight rename at both call sites. The `out Foundit` handling and the `GetMainDisplayName` calls stay as they are.

Other files that reference the old member need the same rename. I still need to search the project for any remaining `VikingConUID` uses. If social types are stored by name anywhere, such as serialized data, a saved key or a server payload, the rename could break lookups, so that needs a look too. A test should check that a party leader's UID and the index-0 selection still resolve to the same value as before.